Clip regions, animations and plot data set on an element that sits inside a group are lost when the file is saved. Only top-level elements of each layer have these settings written, so grouping shapes silently drops whatever was set on their members. Saving should write these settings for grouped elements at any nesting depth, under their usual index, so reopening a file restores everything.

Right now SaveClipElements, the animation save, and the plot-data save each walk this._layers and then only current.Elements. Each element gets SaveClip or SaveAnimation called on it, and polylines get plot data. A Group is one entry in that list, and its Members are never visited. Anything attached to a member, or to a member of a nested group, is therefore never written. The settings are keyed by the "i.j" index, so members have to be visited in a stable order: each group followed by its members, recursing into nested groups.

I'll write one small recursive iterator over an element list that yields each element and, after a group, all of its members at any depth. All three save loops will use it, which keeps the ordering in a single place instead of three hand-written recursions. The plot save still filters to Polyline, so groups yield nothing there. Related work elsewhere keeps a member's DataNode live after undo and lets DeletePoint find a polyline at any depth, so member rows actually exist when saving. A test should group a clipped, animated polyline inside a nested group, save, reload, and check that all three settings come back.